In GetTarget, the local gangMembersWithSameZoneAsPlayer does not say what it holds. It is the player's own dealers (non-rival) standing on the initiator's current turf. Rename it so the next reader of the targeting logic does not misread whose dealers these are. Behaviour must not change.

GetTarget gathers every dealer across Main.Turves and keeps those where IsRivalMember is false and Turf equals Main.GetPedTurf of the initiator's ped. It stores the result in gangMembersWithSameZoneAsPlayer, then loops over it against enemyGangMembers to choose targetDealer. That name hides two facts: the list holds only the player's dealers, not rivals, and "zone" here means turf. That is confusing right next to enemyGangMembers. playerDealersOnTurf matches what the filter does and matches the playerDealer loop variable.

This is a pure rename. The LINQ query, the loop and its nesting stay the same, so no test should see a difference. The only other use to update is the foreach that walks this list. Other mission and logic files get the same kind of clarity renames, such as bias becoming distance, gangTurves becoming rivalTurves, and activeDropExists becoming pendingDropExists. No behaviour changes there either. A build is enough to confirm nothing was missed.